In the MSI parser, the code that turns a row's packed Version column into a "major.minor" string keeps the parsed number in a variable called `tmp`. A reader cannot tell what it holds without working through the arithmetic. Give it a name that says it is the packed version, and keep the output unchanged.

For each row, the code reads the Version column as a string. It tries to parse it as a uint into a local called `tmp`, then rebuilds versionVal as tmp / 256, a dot, and tmp % 256. Both parts are formatted with the invariant culture. The comment above the conversion explains the packing, with 258 giving "1.2" and an unparsable value giving "0.0". The name `tmp`, though, says nothing about what the number is. I'm renaming it to `packedVersion` so the declaration, the TryParse out argument and the conversion line all read as working on the packed major/minor value.

This is only a rename. The TryParse call, the failure default of 0, and the division and modulo by 256 stay exactly as they are. So "0.0" on failure and the culture-invariant output do not change. I'm keeping the comment as it is, because it already describes the behaviour correctly. The variable is local, so nothing else in the file or the project has to change. No new test is needed. An existing check that 258 maps to "1.2" and that junk maps to "0.0" would still be the right thing to pin, if one exists.